Several helpers in the Android project use placeholder local names like `string2`, `now2` and `result2`. These names say nothing about what the variables hold, which makes the code harder to read and review. Each should have a descriptive name, and behavior should stay exactly the same.

In the read-more helper, the lines are joined with "\n" and wrapped in a `SpannableString` called `string2`. When `readMore` occurs in the text, a gray_60 `ForegroundColorSpan` is set on its last occurrence, and then the object is returned. The name `string2` hides that this is a spannable, not a plain string. I'll rename it to `spannable`. The same cleanup applies in two other places. In the reminder scheduler, `now2` holds today's date combined with the original trigger time, so it becomes `triggerTimeToday`. In the dictionary conversion, the pattern variable `result2` becomes `javaDictionaryResult`.

These are purely local renames, so no signatures or callers change. I'll check that no new name collides with an existing local in its scope. `spannable`, `triggerTimeToday` and `javaDictionaryResult` should each be unique within their methods. Extracting helpers or restructuring isn't warranted, because nothing is broken. Existing tests should pass unchanged. At most, a test could confirm that the read-more span still covers exactly the last `readMore` occurrence.